A protocol method declared inside a class without a body is currently represented with a null body. Every consumer that walks method bodies has to remember to guard against that null, and a missed guard means a crash. Bodiless methods should instead carry an empty body, so that code walking method bodies can treat every method the same way.

Right now parseMethod builds a bodiless DefMethodTerm by passing null for both bodyLoc and the params def array. Because of that, both closureVars overrides that walk the protocol substitute an empty array with `method.def ?? new Term[0]`. That guard is only needed because of the null. Anything else that reads `def` is exposed to the same risk, so I still need to check the other readers. The cleaner fix is at the source. If parseMethod simply omits the trailing argument, C# gives the params array an empty Term[], not null. Then the guards in closureVars can go away and the doc comments can be updated to say the body is empty.

bodyLoc stays null for bodiless methods, so code that tests for a body by checking bodyLoc should be unaffected. Any code that tested `def == null` to mean "no body" would break silently, though, so I have to check for such tests. A good test parses a class with a bodiless protocol method, confirms that closureVars returns an empty set without throwing, and confirms that def is non-null with length zero.